The UI test helpers for the FlexCell demo forms can open forms and answer message boxes, but they cannot act like a user on the grid. Tests therefore cannot click a cell, type into it or press Enter, Tab or the arrow keys. As a result, the demos' mask, max-length, leave-cell, row-append, category-collapse and button-cell behaviour is left untested. We want tests that drive the grid the way a person does.

The helper class currently has ways to open a demo form, reach its private fields and run an action while a timer dismisses modal windows. It has nothing that delivers mouse or keyboard input to an AxGrid. The demos' logic lives in handlers for the grid's own events (mouse down/up, key press, key down). Setting Cell(...).Text directly would skip that logic entirely. I will reach the grid's inner window, grid.Controls[0], and use reflection to invoke its non-public OnMouseDown, OnKeyPress or OnKeyDown overload that matches the EventArgs type. This is roughly the route Windows Forms follows when a user acts. After each call I will pump Application.DoEvents so queued work runs before the test asserts. Synthesising real input with SendInput would depend on focus and the desktop, which is flaky under a test runner.

Clicking needs pixel coordinates. I will add up the column widths and row heights before the target cell, then place the point 4 pixels inside the left edge and halfway down the row. This assumes the grid is not scrolled, and the helper's summary says so. Typing sends each character as a key press and then the given keys as key downs, so Enter or Tab can end an edit. Tests should pin down that a mask refuses letters, that max-length stops extra characters and shows message boxes, that leaving a cell validates, and that a category click collapses and then restores row heights.